The runtime tests never check that a calculation tag follows its source tag once security is in force. The engine subscribes to a calculation's source tags through the same read security that clients use. Until an admin user exists, that security lets nothing through, so the path is easy to break without anyone noticing. I want a test that configures an admin, restarts runtime, writes the source tag and expects the calculated value to follow it. The test must restore the previous security afterwards so other tests are not affected.

Today the helper that adds the runtime test tags ends by calling OASRuntime.localStopRuntime and then localStartRuntime right away. It relies on the next pass doing the stop and then the start. A new test needs the same stop-and-start on its own, after it swaps in a fresh ClassSecurities and sets an admin with SetAdminUser. So I am moving that sequence into a shared Restart helper that both callers use. Calling stop and start back to back is fine when both are queued for one pass. But a standalone restart should not race a stop still in progress. Before starting again, Restart will wait on EngineFixture.WaitFor until OASRuntime.m_FullyStopped is set. That mirrors what a user does to take in new settings.

The test replaces OASSecurity.Securities with a new ClassSecurities and keeps the old one to put back in a Finally block. The EngineFixture probably decides whether to run HostInit by checking whether Securities is Nothing, so leaving a swapped object behind could disturb other fixtures. The test asserts that Ready() is true once the admin exists, restarts runtime, writes 21 to RtJobA, and waits up to 15 for RtJobCalc to read "42". That value is consistent with RtJobCalc doubling RtJobA, but the calculation's definition still needs a look to confirm it. The test pins down that the engine's internal subscription passes read security when an admin is configured.